The MapInterpreter class stores its message key in a field and constructor parameter named "messakey". The name is misspelled and makes the code harder to read and search. Rename it to a correctly spelled name, with no change in behaviour: the warning key recorded on a successful match, and when it is recorded, stay exactly as they are.

MapInterpreter takes a condition, an attribute mapper, a list of ChildNodesActionGenerator and a message key string. It keeps the key in a private field called messakey. When the condition matches and that key is not null or empty, it adds the key to warnings with an empty format-parameter array, then builds the success MapResult. The misspelling affects both the field and the constructor parameter. I rename both to messageKey. The constructor still assigns it with this.messageKey = messageKey, so the parameter does not shadow the field in a way that matters.

Callers probably pass the key positionally, but I still need to check for any named-argument use of messakey, because the parameter name is part of the call surface in C#. The rename leaves the existing comment true: Add still throws if the condition already recorded a warning under the same key. Tests should confirm that a success with a non-empty key puts exactly that key into warnings with no parameters, and that a null or empty key adds nothing.